The DecentralAir70 diagnostic dialog enters test mode and starts its periodic update timer whenever a start-test command was last sent, even when the device rejects it. The outside-temperature response can also start the timer outside test mode. Test mode and polling should begin only after the device confirms the start.

Right now, when a test-mode response arrives, the handler reads `responseData` from `e.ItemResponseData[1]`. It then checks only that `_lastSendTestMode` equals `START_TEST_COMMAND` before setting `_isInTestMode` and possibly starting `_updateTestTimer`. The response byte itself is ignored, so a device that refuses the start still puts the dialog into test mode. Separately, the outside-temperature response handler starts `_updateTestTimer` whenever `!_updateTimerRunning`. That means a plain temperature read can kick off test polling even though no test is active.

I'll require `responseData == 0` alongside the start-command check. I'm reading zero as the device's acceptance code, and that assumption is worth confirming against the protocol. The temperature handler should only start the timer when `_isInTestMode` is true and the last command was `START_TEST_COMMAND`. I still need to check what the other branches do when a non-zero response comes back, so the UI reflects the rejection. A test should feed a non-zero start response and check that test mode stays off and the timer isn't started. It should also feed a temperature response outside test mode and check the timer stays stopped.